Boss levels unlock too early. Once boss mode is first unlocked at the `UnlockBossAt` sniper level, the next boss level is already due at that same level. A menu opened again at mission 6 or 7 hands out boss level 2 straight away. Each boss level should instead come five sniper levels after the previous unlock: the first unlock at 6, boss level 2 at 11, level 3 at 16 and level 4 at 21.

The menu setup compares `UnlockedSniperLevel` with `UnlockBossAt + 5 * (UnlockedBossLevel - 1)`. The first unlock sets `UnlockBossFirstTime` but does not appear to move the threshold. With `UnlockedBossLevel` still at 1, the threshold stays at `UnlockBossAt`, so the next pass through this code grants boss level 2 at once. The comment even states that the first unlock and level 2 share sniper level 6. I will add `UnlockBossFirstTime` into the multiplier, since it is the flag that already records the first unlock and it is 0 before it and 1 after it. That pushes every later threshold by one step of five. I will also rewrite the comment to give 6, 11, 16 and 21. Players with saved progress will probably just wait longer for their next boss level, and no level is taken away.

The menu test needs to change with it. Reaching 6 and opening the menu once should still show no prompt, and the boss prompt should be kept. After walking through missions 6, 7 and 21, the expected state becomes `UnlockBossFirstTime` 1 and `UnlockedBossLevel` 2, because level 2 is due at 11 and only arrives at 21. It is no longer 3.